The analytics streaming server no longer compiles against the current shared metadata and settings types. The display-element and semantic identifiers it switches on have been renamed. The Milestone metadata type in the service settings no longer compares directly against the metadata-type enum, and other code in the server refers to members that have moved. I want the server to build again with the same runtime behaviour. ONVIF and binary metadata output must still follow the configured type. Rectangles, texts and polygons marked as masked must still be left out of the Milestone output.

The metadata conversion code decides between ONVIF output, binary output or both by comparing SettingsReader.SrvSettings.MilestoneMetadata.MilestoneMetadataType with MilestoneMetadataType values. The Onvif_And_BinaryMetadata value enables both branches. When it converts display elements, it switches on ElementID.ELT_ID_RECT, ELT_ID_TEXT and ELT_ID_POLYGON. For each element it skips the ones whose Info.SemanticID equals SemanticID.Privacy_2, because that ID marks masked content that must not reach the output. None of these names resolve any more. The element IDs are now called Display_Rectangle, Display_Text and Display_Polygon. The masking semantic ID is now SemanticID.Hidden. The settings property probably holds a plain numeric value now instead of the enum, so the equality checks no longer type-check.

For the settings comparison, I could change the settings class back to expose the enum. However, the update path that compares the stored value against a parsed type has the same mismatch. The settings class probably feeds serialization too, so I would rather not touch its shape. I will cast the stored value to MilestoneMetadataType at every comparison site. That keeps the same four-way logic, where OnvifMetadata or Onvif_And_BinaryMetadata enables ONVIF and BinaryMetadata or Onvif_And_BinaryMetadata enables binary. The cast is only correct if the stored numbers still line up with the enum members, so I need to check how the value is persisted. A stored value that matches no member just enables neither branch, which is the same as today.

The element renames are mechanical, but the semantic one needs care. This file skipped Privacy_2, and the SVG converter elsewhere returns null for SEM_IGNORE. Both now map to Hidden. I have to confirm that Hidden really is the single masking ID these old names stood for. If it is not, masked shapes would start to appear, or visible ones would disappear. I will update the comment above the rectangle check so it names Hidden.

The other affected places need the same treatment. The SVG conversion switch moves to the Display_* names, including Circle, Ellipse, Line, Polyline, Bitmap and TextID. The event-stream code refers to SysConf.SysConf.MAE, which should become SysConf.MAE, and its switch also moves to the Display_* names. The MAE property is a switch expression. I will turn it into an ordinary switch statement that still returns false for 22002, 22003 and 22004 and true for everything else, in case the compiler level does not accept the newer syntax. A few using directives that point at namespaces that are gone get dropped. The settings file gains aliases for ServiceSettings and AES.

Tests should pin down four things. Each MilestoneMetadataType value selects exactly the expected ONVIF and binary paths. A rectangle, text or polygon carrying SemanticID.Hidden produces no output object and does not advance objectId, while other semantic IDs still do. The MAE property returns false only for the three listed codes. One more test should show that the stored setting casts to the enum member it was saved as.